The UI tests drive the main menu and the new-game screen only by internal names. They pick a setting's option by its definition name and check menu entries by entry name. So they never check what the player actually reads. A missing or wrong localization could ship while the tests still pass. The tests should select drop-list options by their displayed, localized title. They should also check that the main menu shows the expected English titles, in order.

Right now `Choose` finds the drop list for a setting and computes the selected index with `Array.FindIndex` over `SettingDefinition.ItemDefinitions`, matching on `definition.Name`. The main-menu test asserts only the sequence of `MainMenuEntry.Name` values. Neither touches the text on screen, so a broken label or localization key would go unnoticed. The aim is to make the tests act and assert the way a player would, through visible titles.

For `Choose`, I'll read the drop list's own `LabelTable`, run each label through `Gui.Localize`, and take the `IndexOf` the wanted title. That index is taken from the list the widget actually displays, not from the definitions array. So the index handed to `SelectedItem` lines up with what the player would click, even if the two ever differ in order or length. One edge case matters: if no label localizes to the title, `IndexOf` gives -1. That probably makes the later selection or the test's assertions fail rather than silently choosing something. I'll rename the parameter to `title` and adjust the comment to match. The callers probably need their arguments changed from item names to displayed titles; I still need to check each call site.

For the menu, I'll keep the existing name assertion and add a second one. It maps each `MainMenuItem`'s `TitleLabel.Text` through `Gui.Localize` and compares against "New game", "Load game", "Join game", "Settings", "Mods", "Resources export", "Journal", "Credits", "Exit" in order. That pins both the translations and the ordering.